Error reporting across the SDK's card and reader classes is inconsistent. Some classes check for success against one set of constants and others against a different one. A reply that succeeds but is too short is reported as an "unknown" error in some places and as a result-length error in others. An out-of-range block count gets yet another code. Callers catching DeviceException cannot reliably tell a malformed device reply from a bad argument. All classes should use one shared set of codes, with clear, distinct codes for "reply too short or malformed" and "invalid function parameter".

In this file, every command method sends a Command through m_oDevice.ExecuteCmd and compares rsp.ErrorCode against ErrorCode.SUCCESS. On a mismatch it stores the code in m_iErrorCode and returns null or false. When the call succeeds but rsp.ParamsLen is below what the method needs (8 for the UID read, nBlockCount*4 for the block reads, 4 for the lock state, 16 for the last read), it throws DeviceException(ErrorCode.ERR_UNKNOWN). The two block-read methods reject nBlockCount == 0 or > 4 with ErrorCode.ERR_INVALID_PARAM. Neighbouring classes do the same work against Error.IFD_SUCCESS and Error.IFD_INVALID_RESULT_LENGTH, and they pull those in through the DeviceSDK.Exceptions and DeviceSDK.Protocals usings. So the SDK currently speaks at least two error vocabularies.

The cause is simply that different classes picked up different constant holders. Calling a short reply "unknown" also throws away information: we know exactly what went wrong, because the device answered with a payload we cannot parse. The exception a caller catches should carry a code that says so, and it should be the same code whichever card class raised it.

I'm going to put everything on constants that live with DeviceException itself. That means S_OK for the success comparison, ERRCODE_PROTOCOL_RSP for any too-short or unrecognised reply, and ERRCODE_FUNCTION_PARAM for bad arguments. Keeping the ErrorCode type or the Error class and translating between them would leave two sources of truth. A caller inspecting the code on a DeviceException most naturally looks on that same type. Once no file refers to Error or the old namespaces, the extra using directives can go too. I still need to check the remaining files for stragglers, because one holdout would keep the old types alive.

The control flow in this file stays as it is. Failure codes still go into m_iErrorCode and produce null or false, not an exception, and short successful replies still throw. The comment near the UID read about callers having to handle both still holds. The length thresholds and the nBlockCount bounds are untouched, and so are the Array.Copy offsets. One thing I must confirm is that S_OK has the same value the device layer writes into rsp.ErrorCode on success. If it differs, every call would start reporting failure. I also need to confirm that its type compares cleanly with rsp.ErrorCode and that the DeviceException constructor accepts the new constants. The per-family checks in the TTF reader, including the fall-through for an unknown chip byte, move to the protocol-response code as well. That is correct, since an unexpected type byte is a malformed reply. A comment in the slot-reading method still says an empty payload is reported as ERR_UNKNOWN. It will be stale and needs a look.

Any other code that inspects m_iErrorCode or catches DeviceException and compares against ErrorCode.* values, possibly in applications built on the SDK, has to be updated. Whether ErrorCode and Error can then be deleted depends on whether anything outside these classes still uses them. That still needs checking.

Tests should pin down a few behaviours. A success reply with enough payload returns the data. A non-success code lands in m_iErrorCode and yields null or false without throwing. A success reply one byte short of each threshold throws DeviceException carrying the protocol-response code. nBlockCount of 0 and of 5 throw with the function-parameter code before any command is sent. Doing this per card class would show that the codes now agree across the SDK.